When the client is closed, any requests still waiting to be sent or waiting for a server reply are silently dropped, even though `Close` takes an `isError` argument. Callers that pass true get no callback for those requests and can hang forever waiting. When `isError` is true, each discarded request should receive an error callback saying the connection to the server was lost.

Today the inner connection's `Close` sets `isClose`, clears `sendQueue`, pulses the monitor, clears `endList` and closes the socket. The pending `SendInfo` objects are thrown away. The static `Close(bool isError)` ignores its flag entirely, and its doc comment even says callers all pass false. So nothing ever tells a caller that its request died. I'll have the inner `Close` return what it discards: copy `sendQueue` inside its lock before clearing it, then add `endList` inside its own lock before clearing that. The collecting happens under the same locks that guard the clearing, so no item slips through between the copy and the clear.

The static `Close` then sets `error` to an Exception with the text "已断开与服务器的连接！" on each item and calls `RunCallback`, but only when `isError` is true. The false path behaves as it does now. I invoke the callbacks after both locks are released and after `sc` is nulled. That way a callback that sends again or closes again can't deadlock or reuse the dead connection. I still need to check which thread `Close` runs on, since `RunCallback` probably expects the main thread. A test should cover three things: with true, queued and in-flight requests each get one error callback; with false, no callbacks fire; and a second `Close` is a no-op.